Tests that run after another one can fail or turn flaky for reasons of their own making. An error that an earlier test's page kept (for example a refused summon's error, which the summon page shows and keeps) makes the next test's page take its error path instead of going on. Only the tutorial battle setup guards against this today. Separately, waits in the test helper are measured in real time, so whether a button's tap wait has passed depends on machine speed. Every test should start free of leftover errors, and waits should be counted in game time.

Today TestGame.Start signs in and opens the title page once. It drops a stuck game, but it leaves behind whatever OnErrorModel an earlier test stored. BattleTests.TutorialBattle deletes that model itself, and no other test does. I'll clear OnErrorModel in Start, after Run(Ready) succeeds, so every test begins clean. Then the per-site deletion and its comment in TutorialBattle can go, and the explanation moves to Start's comment. Clearing it after Ready rather than before probably matters: a relaunch could itself leave an error behind.

Run currently calls EngineLoop.RunRealtime, so a button's tap wait depends on wall-clock speed. I'll switch it to EngineLoop.RunUntil with seconds × 30 frames, where each frame runs after the server has answered. Tests that relied on real elapsed time need care. The MenuTests pause grows from 0.5 to 0.6 to clear the button's wait. UnitTests' Plus loop gets a 0.2 wait between taps. The SocialTests comment drops "real seconds". Tests should pin down that pages no longer take the error path after a summon test.